The Jet/Access database helper in MailServer misbehaves in a few ordinary situations. A database path containing a brace makes connect fail even when the file is fine. Calling connect a second time on the same object leaves the earlier connection open. insertOLE throws to the caller when the file to store is missing, instead of returning false with ErrMsg set as its other failures do. Writing a stored blob out to a file can leave that file open if the write fails. All of these should fail cleanly or not fail at all.

Both connect overloads build the connection string by concatenating the path, and in the second overload the password and user id too, and then pass the result to String.Format as the format string with an empty argument array. String.Format has nothing to substitute, so it adds nothing. Its only effect is to throw a FormatException when the text contains a brace, and connect then returns false. Each overload also assigns a new OleDbConnection to m_pOleDbConn without checking for an existing one, so reconnecting abandons the old connection while it is still open.

The fix for the format problem is to use the concatenated string directly. Escaping braces would keep a call that does no useful work. For the reconnect leak, I will call closeConnect when m_pOleDbConn is non-null before building the new connection, since the class already has that method for tearing down. In insertOLE, the file is opened and read before the try block, so File.OpenRead on a missing path throws straight out of the method. Moving the read inside the try sends that failure through the existing catch, which already sets ErrMsg and returns false. In the export method, the stream from FileInfo.Open(FileMode.Create) is closed only when Write succeeds. Wrapping it in a using block releases the file handle on every path, and overwriting an existing file with the same name still works as before.

The SQL Server helper and the Common Jet helper probably follow the same patterns: a String.Format around a concatenated connection string, reconnects with no close, and file reads outside the try. They should get the same treatment so that all the helpers behave alike. The other places that build connection strings, including the ADOX database-creation code, still need a look.

Tests should cover these cases. Connecting to a valid .mdb whose path contains "{" or "}" should succeed. A second connect call should close the first connection. insertOLE with a nonexistent file should return false with ErrMsg filled, not throw. After the export method fails partway through a write, the target file should not stay locked.